Every place that builds a BIOS calling-interface request, peak shift included, sets the "not executed" return code by hand. That duplication is easy to forget or get wrong. The initial return code should come from one place so all callers behave the same.

Today the peak shift read, a GetBatteryInfoEx call with PeakShift, sets cbRes1 to ErrorEnum.InterfaceNotExecuted in its header. The peak shift set does the same. The advanced-charge, battery-property and keyboard-illumination calls repeat this pattern. The client already has CBRES1_INITIAL_VALUE at CBRES1_OFFSET. I want that constant to be defined from ErrorEnum.InterfaceNotExecuted rather than a bare unchecked -3. Then the client owns the starting value and the callers can drop their own assignment.

Relying on the client is better than keeping per-call defaults, because one stray omission would leave cbRes1 at zero. A zero reads as NoError even when nothing ran. I still need to confirm that the client stamps the initial value after the struct is written into the buffer. If Write copies the whole header, the struct's zero cbRes1 would overwrite it. A test should pin this down: a request built without cbRes1 must reach execution carrying InterfaceNotExecuted, and an unhandled call must not come back as NoError.